Reading a VB-style registry setting crashes when the value is absent and the caller passes a null default: instead of returning null, the read throws a NullReferenceException. This affects both the string read and the object read. Also, deleting a settings subtree leaves the writable parent key handle open. I want missing values with a null default to quietly return null, and the parent handle always released.

Both read paths open the key under Software\VB and VBA Program Settings and call GetValue with the caller's default, then immediately call ToString on the result. When the value isn't there and the default is null, GetValue hands back null and ToString throws. The string read and the object read, the latter taking defaultData, share this flaw. The comment in the object read says a found value comes back as a string, and that only the defaultData path returns the caller's own object. I'll keep the string conversion for found values and let a null result pass through as null. I'm not catching the exception or substituting an empty string. Null is what the caller asked for, and an empty string would blur "missing" with "stored empty". Tests should cover a missing value with a null default returning null, a present value returning its string form, and a non-null default coming back as its string.

In the delete routine, the key is opened writable so DeleteSubKeyTree can work, but it is never closed. Wrapping it in a using block handles the null case, since using tolerates null. It also releases the handle even when DeleteSubKeyTree throws because subKey doesn't exist. The read paths still call Close manually, so an exception between GetValue and Close would probably leak there too. That is worth a look, but I'm leaving it as is for now.